Running the VerificaNormativa command on an alignment does not finish cleanly. After the first geometric check, the rest of the run fails or loses its work. It should carry out every check and write the report, as it does when a user types the command in Civil 3D. Any user who checks a road against the design standard depends on this working. It also needs to hold up when the command is run end to end from an automated test.

Four helper routines in this file take the transaction from dbCor.TransactionManager.TopTransaction. Each wraps it in a using block. That block disposes the object when the helper returns, but the helper never opened that transaction. It belongs to whoever started it, probably the command body that calls these routines. Disposing a transaction that was never committed aborts it. So after the first helper runs, the caller's transaction is probably gone. Later GetObject calls then throw, or objects read earlier become unusable, and the run stops partway through. One of the four is the routine that looks for a tangent between two spirals. It runs once per element, so the damage shows up as soon as an alignment has more than one element.

My fix is to keep a plain reference to the top transaction and let its owner end it. I keep the existing braces so that the try blocks and the bodies stay as they are. I could instead have each helper start its own nested transaction with StartTransaction and commit it. That adds commit-and-abort handling to read-mostly helpers for no gain, because the caller already holds an open transaction. One edge case remains: TopTransaction is null when no outer transaction is active. I still need to confirm that every caller opens one before calling these helpers. A test should run the whole command on a tangent–arc–tangent alignment, answer its dialogs, and check two things: the report file is written, and no error message box appears.